The six paged select methods for the SA report data (SelectSaRptPortPage, SelectSaRptDrcPage, SelectSaRptRraoPage, SelectSaRptSensitivityPage, SelectSaRptTotalPage, SelectSaRptExceptionPage) keep their result list in a local variable called textStyles. That name has nothing to do with the report rows these methods return, which makes the code misleading to read and maintain. It looks like it was carried over from unrelated code. The local should get a name that fits the result rows. Behaviour must not change: the same lists are returned, and the same empty-list fallback applies.

Each of the six paged select methods follows the same pattern. It creates a typed list, calls SelectPage(co) on the matching DAL server (isaRptPortDALServer, isaRptDrcDALServer and so on), and takes msg.Body if WebServicesHelper.CheckResult accepts msg.Header. Any exception is logged through LogHelper.Error(e.Message). If the variable ends up null, it is replaced with a new empty list before it is returned. The logic is sound. The only problem is that the local holding the result is called textStyles, even though it holds SaRptPort, SaRptDrc, SaRptRrao, SaRptSensitivity, SaRptTotal or SaRptException rows.

The misleading name makes a reader wonder whether some styling object is involved. It also hides that the variable is just the page of rows being returned. Because the same name appears in all six methods, the confusion repeats across the file. I will rename it to pos in every one of these methods. The name is short, consistent with the other code here, and does not pretend to be about text or styles.

I am keeping this to a rename on purpose. The methods are close enough that folding them into one generic helper over the DAL interface looks tempting. That would change the structure, would need knowledge of the DAL server interfaces that I would still have to check, and would add risk to a change that only needs to fix readability. I am also leaving the exception handling alone, including that it logs only the message, and leaving the null-body normalisation alone. Both are existing behaviour, and callers probably rely on never getting null back.

The variable is used in four places per method: the declaration, the assignment from msg.Body, the null check and reassignment, and the return. I need to rename all of them together so nothing still points at the old identifier. A missed spot would fail to compile, which is a useful safeguard. The comments about normalising a null body, in SelectSaRptPortPage and SelectSaRptExceptionPage, mention no variable name, so they stay as they are. Other methods in the file may use similar names for different purposes. I will only touch these six paged selects, and I should check whether anything else in the file uses textStyles in the same misleading way.

Because the identifier is a method-local, nothing outside these methods can refer to it. No other file needs to change and the public signatures stay the same. The edge cases keep the same outcomes. A header that fails the check leaves the initial empty list in place. A header that passes with a null body is normalised to an empty list. An exception thrown by SelectPage or by the header check is logged, and the empty list is returned.

Existing tests for these methods, if there are any, should pass unchanged. A focused test would confirm, for at least one method, three cases: with a mocked DAL server returning a valid header and a populated body, the same list instance comes back; with a valid header and a null body, an empty non-null list comes back; and when SelectPage throws, an empty list comes back and an error is logged.